Several methods in the XmlProcessor class store a result in a temporary local only to return it on the next line. This adds noise to simple wrappers. The wanted outcome is that these methods return their results directly, with no change in behaviour, so the class reads more cleanly.

Right now Copy builds a new XmlProcessor from _strXmlFilePath, _strXmlFileName and _objDs, puts it in objRst, and returns it. The single-argument GetRecordList calls the filtered overload with null and stores the result in lstRst before returning it. The key/value overload builds a Hashtable filter and does the same. None of these locals is read again or changed, so each one is just a stopover. Returning the expression directly gives the same object and the same list from the same call, and it removes a name the reader has to track.

I'm leaving the Hashtable in place because it needs a statement to fill it, and inlining it into the return would only make the code harder to read. The same cleanup is going through other classes, such as the ISO8583 send buffer and the DBManager stubs. No behaviour changes, so the existing tests for Copy and both GetRecordList overloads should still pass as they are.